ShopTests sets up Ports from a made-up two-dock temp file rather than from the level's real Port Tiles data. The shop tests therefore never exercise the docks a real game loads. They also keep their own private copy of the blank content loader that QuestTests duplicates. The tests should load ports exactly as the game does and share a single blank-content helper.

Today SetUp in ShopTests writes a throwaway file with two docks, at tile 2030 (A) and 236 (B), hands it to Ports.Initialize, and deletes it. This means Timber, Cannon and the other shop interactions run against data the game never ships. The nested BlankContent class, which returns uninitialized objects for every Load, is copied word for word in QuestTests. I want to move it into one shared test helper and have both classes use it through the static content field. Pulling out BlankContent also lets me drop the System.Runtime.CompilerServices and Microsoft.Xna.Framework.Content usings here. Dropping the temp file lets me drop System.IO as well.

I'm building the path exactly as main.cs does, "./Content/Levels\\Terrain_" + (zone + 1) + "\\Port Tiles.txt". That way a zone number maps to the same level the game would load. The mixed separators are probably fine on Windows, but that should be checked wherever the tests run. The Content folder probably also needs to be copied to the test output. The tests should show that SetUp succeeds for each zone they use, and that shop button presses still behave the same against the real port data.